In RankBaseItem, the private backing field for the strLabel2 property is misspelled as strLabe12_, where the digit 1 replaces the letter l. Unlike its siblings strLabel1_ and strLabel3_, it is easy to misread and hard to search for. Rename it to match the pattern, with no change in behavior.

RankBaseItem stores its labels in private fields named strLabel1_, strLabel3_ and so on. The field behind strLabel2 is strLabe12_, with a "1" where the "l" should be. The doc comment on the property even calls out that the field is "spelled strLabe12_." I'll rename the field to strLabel2_ and update its getter and setter. The comment then just names the field plainly.

The field is private, so the public strLabel2 property and its get/set behavior do not change, and callers are unaffected. I could instead add a comment explaining the odd name, but that keeps the trap in place, so renaming is better. Other files probably don't reach the field, but I'll still search the project for any remaining "strLabe12_" text, such as reflection or serialization by field name. A simple round-trip check is enough: set strLabel2, then read the same value back.